The script engine's service layer is split. ScriptNovaService builds its own private copy of every service it uses (table, import, open, event bus, sort and the rest) instead of sharing the instances the rest of the application uses. ScriptService, meanwhile, has no usable pre-execution check for parsed commands: its only form depends on runtime pieces the project does not hold. Commands run through ScriptService should get the same name, file and APPEND/OPEN table checks that ScriptNovaService already applies. Both services should work against one shared set of service objects, so their state and events agree.

Today ScriptNovaService sets up 29 service fields in its field initializers, each with `new`: TableService, ImportService, OpenService, EventBusService, SortService, VStackService and the others. It is itself a singleton through `_instance`, so this happens only once. But every object it holds is separate from whatever the rest of the application uses. Any state those services carry is not shared. That is most worrying for EventBusService: events posted from ScriptNovaService's own bus probably never reach subscribers on the shared one. Its pre-execution routine, HandleCommandBeforExecuteScript, is private. It deserializes the parse result into BaseParsedScript, validates names and files, and fills tableObjs for APPEND and the table objects for OPEN.

ScriptService needs that same routine before the engine runs a command. The form it has now hands the command to the log service's multi-connection Excel handling. That code is written for a CommandUtils / multi-connection runtime this project does not hold, so it cannot be built. I could port that version. The simpler fix, and the one the ScriptService side already points at, is a thin private wrapper there that forwards to ScriptNovaService.Instance. The old form gets fenced off with `#if false`. For that I have to widen HandleCommandBeforExecuteScript from private to internal. Both classes sit in the same assembly, so internal is enough, and I avoid making it public.

The wrapper's signature keeps an extra `Log log = null` parameter so existing callers in ScriptService still compile. ScriptNovaService's routine has no log parameter, so that argument is dropped. I forward parseScript, model, tableObjs, tabPageName and isScript unchanged. I need to check that no caller in ScriptService relied on the log being written during this step. The fenced-off form probably touched logging through _logService, so anything that depended on it needs a look.

For the fields, I switch each `new XService()` to `XService.Instance`. Delegation only makes sense if ScriptNovaService talks to the same table, import and event bus objects as ScriptService and the UI. Otherwise APPEND would fill tableObjs from one TableService while the engine reads another. I need to confirm each of the 29 classes exposes a static Instance. There is one risk with field initializers on a singleton. If any of those Instance getters in turn reaches for ScriptNovaService.Instance, construction could recurse or see a half-built object. So I should scan the service constructors for such a back reference. I also add a using for GarbeRa.Services.Models. Probably a type the routine or its callers now name lives there, and the other changed files bring in the same namespace.

Alongside this, ScriptService has related clean-up. A duplicate ExecuteScript is fenced off in favour of the fuller one the engine runs. ExecuteChartUIScript becomes a forward to ExecuteMultipleScripts. The import check compares against TypeOfFileImport.EXCEL instead of XLS. ParseScriptToCommands is called with two extra null arguments. None of this touches ScriptNovaService directly, but it all has to compile together.

A test should pin down that each ScriptNovaService field refers to the same object as the matching service's Instance, at least for TableService and EventBusService. It should also check that running an APPEND command's parse result through ScriptService's wrapper fills tableObjs exactly as calling ScriptNovaService directly does. The isScript flag and tabPageName should come through intact, and an invalid name or missing file should raise the same exception on both paths.